The parameter of TapDetergente is named tapCount. That reads like a count of taps, but the value actually picks which of the five face spots to soap. The name should say that it selects a spot, so callers and readers stop misreading it.

TapDetergente takes an int called tapCount and switches on it. Cases 1 to 5 each soap one face spot, and any other value does nothing. The doc comment already says that this argument picks the spot. The name suggests a running tally instead, and a reader could think the method counts taps itself. I am renaming the parameter to number_face and updating the summary and the switch to match. The behaviour stays the same: the isSabaoMode guard, the per-spot single soaping and the unlock after all five spots are untouched.

Since it is a positional parameter on a virtual method, call sites should not break. I still need to check for any overrides and any callers that use named arguments. This sits alongside other naming cleanups in the project: y_pos in flashScript, offset in scriptAnimation, and a stale line-number reference in a comment. No test is needed beyond making sure the project still compiles.